The LDAP injection check in expression analysis still compares the parent reference of a referenced action against the authentication extension key taken from FixedKeys. That key now belongs in the shared runtime constants. The check should read it from there so that the filter-encode exemption stays consistent with the other code that identifies the authentication extension.

Today, when the inline language is LDAP, the check treats a value as already encoded only in one case. The referenced atom has to be an AbstractExecuteAction wrapping an AbstractReferenceAction. That action's parent reference key must equal FixedKeys.AuthenticationExtensionKey, and its OriginalKey must equal FixedKeys.LdapFilterEncodeActionKey. In that case the method returns false. The authentication extension key is moving to BridaNia.RuntimeCommon.Constants, and the argument-checking code in the model is being pointed there as well. I want both places that recognise the authentication extension to read the same constant, so they cannot drift apart.

I only swap the parent key comparison to the fully qualified BridaNia.RuntimeCommon.Constants.AuthenticationExtensionKey. The encode action key stays on FixedKeys, because nothing suggests it has moved. Whether FixedKeys.AuthenticationExtensionKey still has other users, and can then be dropped, still needs a look. A test should pin down two cases in LDAP mode. A call to the extension's filter-encode action still returns false. An action with the same OriginalKey under a different parent reference does not get the exemption.